When a purchase fails, the failure event hands subscribers an item id remembered from the last purchase request, which may be the wrong item, and the actual failure reason only goes to the log. Subscribers should receive the error from the store instead.

Right now `PurchaseItem` stores the requested id in `_purchasingItemId` before calling `GoogleIAB.purchaseProduct`. `purchaseFailedEvent` then logs the `error` string but raises `OnPurchaseFailed` with that stored id. The id is only a guess about which purchase failed. If a second purchase starts before the first fails, or a failure arrives with no matching request, it is wrong. Meanwhile the reason, the one thing the callback really has, never reaches any subscriber. I could keep the field and pass both values, but that keeps the stale-state guess. So I'm dropping the field and passing `error` straight through. The event still takes a single string, so subscribers probably compile unchanged, but any that read the argument as an item id still need a look.

The store test currently subscribes to `OnPurchaseFailed` and expects `"coin_pack_1"`. That no longer holds, so I'm removing that expectation. Its checks that coins stay at 100 and that the loading indicator is hidden still apply. A good test would pin that subscribers receive exactly the error string from the failure callback.